Closing a main-scene dialog still leaves it on screen while it shrinks away over 0.3 seconds. During that time the main scene is not yet free for the next menu. When a dialog closes, it should go at once, so another menu can open straight away.

Right now the close handler in DialogPanel plays the click sound and fades the grey screen out over 0.5 seconds. It then starts an iTween ScaleTo to zero over 0.3 seconds, and only its oncomplete calls DestroyMenu. So whatever DestroyMenu does to release the scene happens late, after the tween. Anything that opens a menu right after closing a dialog, such as a scripted test or a quick tap, probably finds the old panel still alive. I could shorten the tween or wait on it. But calling DestroyMenu directly removes the timing dependency altogether, and subclasses that override DestroyMenu still run through the same virtual call.

I keep the sound and the grey-screen fade as they are. The summary comment on the class also needs updating, because it says the panel shrinks away. I still need to check whether any subclass or caller expects the panel to linger while it scales down. A test should close a dialog and then open the next menu within a frame or so, with no waiting for an animation.